The event-label lookup in this Torrira.A4Panel.Services code does not build. Inside this namespace the name `Resources` probably resolves to something other than the top-level resource class. The disposition, email-invitation and SMS status events should again get their localized text from `Resources.Types`.

Today each branch calls `Resources.Types.ResourceManager.GetString` with a key such as "DispositionCode3", "EmailInvitationStatus…" or "SMSMessageStatus…" and the requested culture. C# looks up a simple name outward through the enclosing namespaces first: Torrira.A4Panel.Services, then Torrira.A4Panel, then Torrira. So a `Resources` namespace or type anywhere on that path probably captures the name before the global one does. I'll prefix all three calls with `global::` so they bind to the root `Resources.Types` no matter what sits nearby. I could add a `using` alias at the top instead, but qualifying each call is local and explicit.

The behaviour stays the same. A missing key still makes `GetString` return null, and `Event` stays null. Sibling services are being aligned with renamed enum members as part of the same build fix, so the whole services project needs to compile together. A test should check that a known disposition code returns the localized string for a given culture, and that an unknown code leaves `Event` null.